When a trailing line break is stripped from the event listing cells and the holiday list, the code assumes a two-character Windows newline. On a platform with a one-character newline, this cuts the wrong characters or fails. The trimming should work on any platform's newline.

In the event listing loop, each sbEventListing[i] is built with AppendLine. If its text ends with Environment.NewLine, I call Remove with a start index of Length - 2 and a count of Environment.NewLine.Length. The holiday builder in another file does the same with sb. The start index is hard-coded while the count comes from the platform. That only matches when the newline is two characters long. With a one-character "\n", the start falls one character too early, so the last real character of the entry is lost and the newline stays behind. A cell holding just a newline would give a start index of -1, which Remove rejects.

I am taking both the start and the count from Environment.NewLine.Length. That way the removed span is exactly the suffix that EndsWith has just confirmed. I am also dropping the comments that tie the length 2 to Windows. The holiday code needs the same fix so the two stay consistent. A test should cover an entry that ends with the platform newline. It should check that all visible characters are kept, that no trailing newline is left, and that N holidays give N - 1 line breaks.